The dynamic and load factor page in the gear rating UI no longer builds against the current gear rating model. The model now uses different names for the Kv estimation methods, for the ISO 10300 calculation standard and for the user flag that shows the min/max KHb rows. The Kv calculation also now takes an extra argument. The page needs to compile again and behave exactly as before. That means the same four Kv methods in the same order, the same dialogs for bevel and cylindrical gears, and the same show/hide and read-only rules. Nothing visible to users should change.

The page fills cboKvMethod in its constructor with four entries in a fixed order. These are direct input, simple approximation for slow speed gears, general single stage method, and input of critical speeds. Each entry is tied to an EstimationMethod value. The rest of the page switches on those values. When either stiffness is not positive, the method is forced back to direct input and SelectedIndex is set to 0, so the first entry must stay the direct-input one. Several places branch on CalculationStandard.ISO10300 to choose bevel-specific dialogs or to show and write Beff. The min/max KHb rows are gated on Utilities.IsVerITUser.

The model now uses different names. The estimation methods are Direct, Simple, General and Input. The standard is CalculationStandard.Iso, and the user flag is Utilities.IsCaldeLioUser. The neighbouring ice-class page is being moved to the same enum names. It previously used yet another set (ManualInput, SimpleApprox and so on), so both pages will read the same after this. ClassNote_41_2.K_v_factor also now takes a second argument. The new stiffness dialog calls C_prim and c_gamma with 0 in the same position, so this is probably an index, most likely the first mesh. I pass 0 at every call site. That covers the three dialog outcomes, the reload when the ice-class toggle changes, and the rounded recompute when the page is shown. This keeps today's single-mesh result. What the index selects when it is non-zero still needs a look in the model.

I could have kept the old names alive with aliases in the model. But the other pages are being moved to the new names, and two names for one value would make the switch in the Kv button handler harder to read. So I rename at each use and leave the logic alone. That applies to the comparisons, the switch cases, and the ReadOnly and Enabled expressions. I also drop the namespace qualifier on ComboItemWrapper. That only works if the short name resolves unambiguously through the file's imports, which I still need to check when building.

The edge cases are mostly about order and identity. The strings and their order in cboKvMethod have to stay the same. Otherwise the SelectedIndex = 0 reset would pick the wrong method, and saved data would map to the wrong entry. The ReadOnly rule in UpdateFromData has to keep its exact shape: Kv is editable only when the method is direct input and both stiffnesses are positive. ToggleKvButton sets the button's Enabled and the box's ReadOnly together, from a method other than direct input combined with both stiffnesses being positive. The Beff write in UpdateToData must still happen only under the ISO standard, because that is the only case where its box is visible.

Other pages that reference these enums or K_v_factor fail in the same way. The ice-class page and the new ISO 10300 stiffness and relative-mass dialogs are part of the same change. Anything else that still uses the old EstimationMethod, LoadDescription or CalculationStandard names needs a pass as well, and the build will list those.

A test should fill the page and check that each combo index maps to the expected EstimationMethod, with index 0 as direct input. It should check that showing the page with the general or critical-speed method stored recomputes Kv rounded to two decimals. It should check that Beff is written only under the ISO standard and its box shown only for non-cylindrical gears under the ISO standard. It should check that the min/max KHb rows appear only for cylindrical gears when the user flag is set. Finally, a Kv value from K_v_factor with index 0 should match the value the page produced before for the same inputs.